Under Mono, the block library dialog sometimes stays open after the user confirms or cancels. It happens when any of its text boxes, even a disabled and emptied one, fails validation. Deleting a block also does not reliably drop its node from the tree. Both should behave as they do on Windows.

CloseForm runs SaveData when saveDataValues is true and then calls mfrmBibliothek.Close(). Mono refuses that Close while any box on the form fails validation, and a disabled box that has been emptied still counts. So the modal dialog never ends and the caller is left waiting. Setting DialogResult before Close also ends a modal dialog, and it does not depend on Close succeeding. I set it to OK when data is saved and to Cancel otherwise, which keeps the result meaningful to whoever shows the form. I keep the Close call after it. I am not touching validation itself, because the failing boxes are legitimate state and not something to suppress.

In the delete path, the code calls trvBlocks.Nodes.Remove(SelectedNode). That only works when the selected node is a root node. For a child node I call SelectedNode.Remove(), which removes it from whatever parent holds it. The surrounding code still needs a look, because SelectedNode may be Nothing if no row is selected. The file path is queued in m_deleteItems in that case too, so that path should be checked. A test should drive the library dialog from a timer. It should assert that the dialog returns after OK and after Cancel even with an empty disabled box, and that deleting a nested block removes its node and queues its file.